The accessories and the price list of the main window have no tests. Nothing checks that accessory counts stay within their limits, that choosing an accessory shows up in the unit and its product code, or that the price list adds the unit and its accessories together. These tests should drive the window the same way the existing configuration page tests do: pick a series, set a flow, calculate and select a size. They should not copy that plumbing, because a second copy would drift from the first as the form changes.

The configuration page tests already contain the helpers that drive the window. Find and All locate controls by name or type. Editors returns a frame's editors in reading order. Raise calls a protected event method the way Windows would on a click. On top of those sit Serie, Flow, Rows, Row, Select, Bars, PCode and CalcButton, which select a series on the first tab, set a flow box, read the size grid, click a size row, and read the bars, the status strip code and the calc button. All of them are private static, so nothing outside that one test class can use them.

I want a separate test class for accessories and prices. It will pick a series, set the supply flow, calculate, select a size and then look at the accessory editors and the price grid. That is exactly the sequence these helpers already cover. I could copy them, but then there would be two versions of control lookups like "dataGridView1" or "configPage" to keep in step. I could also move them into a new shared helper class, but that means touching every call site in the existing tests for no real gain. The smallest step is to change each helper from private to internal. The new class can then bring them in with a static using on the existing test class. Internal is enough because both classes live in the same test assembly, so there is no reason to make them public.

Some details need checking. A helper named Select, once imported statically, sits next to LINQ's Select. A plain call with a page and an id should bind to the helper, while sequence.Select(...) still binds to the extension method. I will check that the new file compiles without ambiguity. The new class should also join the same "ProductData" collection, so it does not run in parallel with the configuration tests over shared product data. Any global mode a price test changes has to be restored in a finally block.

The helpers' behaviour does not change, only their accessibility, so the existing configuration tests should pass as they are. The new tests should pin down several things: accessory counts are bounded by each accessory's minimum and maximum; a chosen accessory appears in the unit's accessories and its extra parts; setting a count to zero removes the accessory; a required on/off accessory stays checked and disabled; and the price list contains the unit's rows followed by its accessories.